When syncing a property into a nullable target, the origin value is copied unchanged even if its runtime type differs from the nullable's underlying type. A numeric value of a different type therefore fails or misbehaves on assignment. It should be converted to the underlying type instead.

Right now, when `propertyAttribute.TargetPropertyType` is nullable, the code finds the underlying type and compares it with `targetProperty.PropertyType`. It compares again with that property's own underlying type when the property is nullable too. On a match it assigns `originValue` directly to `targetValue`. The match only concerns the declared types, though. The runtime object in `originValue` can be something else, such as a long or a double boxed where an int is expected. Setting the target with that object then probably throws or goes into the catch. So in both matching branches I convert with `Convert.ChangeType(originValue, underlyingType, CultureInfo.CurrentCulture)`. When `originValue.GetType()` already equals `underlyingType`, I keep the plain copy so nothing changes for values that already line up.

I use CurrentCulture on purpose, because conversions from strings then follow the user's locale. The code calls `GetType()` on `originValue` and so assumes it is not null. I still need to check that a null origin is handled earlier, or one of these branches will throw. Conversions that ChangeType cannot do will now throw inside the existing try. Tests should check three things: a long origin ends up as an int? target, an int origin still passes through as is, and a string origin is parsed using the current culture.